The menu file imports namespaces it no longer uses, and some simple names it relies on, ButtonState and WindowsFormsSynchronizationContext, can resolve to more than one type. The file should compile cleanly, with each of those names pointing unambiguously at the project's own type.

The file imports System.Windows.Forms, which has its own ButtonState and WindowsFormsSynchronizationContext. It also brings in the menu Enumerations through a using static and imports ZENDARO.CommonGui.SharedComponents. So each of those two names can mean either the framework type or the project type, and probably nothing but import order and luck has kept them apart so far. Other files being reworked around the menus add the same aliases. EvreRex.MessageBox, ZENDARO.Common.ExceptionManagers, ZENDARO.Common.Logs and ZENDARO.Gui.Common.Menus.Configurable look unused here, and they only widen the set of names in scope.

I prefer file-level alias directives over fully qualifying every use. The aliases fix the meaning in one place and leave the body untouched. I drop the unused imports, but I still need to confirm that nothing in the class body uses a type from them. The sibling files get the same aliases so the pattern stays consistent. The check is simply that the project builds with no ambiguity errors and that menu button states behave as before.